The J14 journey tests cover only the soul tree: a tap upgrades it and a later tap finishes the upgrade. Nothing checks that the upgrade actually costs badges. Nothing covers building an unbuilt building either, and the product slots that a built building offers are untested. We want a journey test for Miyo's room. A tap asks for its badge cost, and yes builds it. Its panel then shows level‑1 product slots, one slot starts making an item, and after the server clock moves on, a tap collects the item. Without this, badge spending and item production can regress unnoticed.

Today the J14 helpers build a single map building. The tail of the soul-tree setup creates a hidden "building_ab" object and wires an LFBuilding onto it with its face panel, status label and level label. The mesh prefabs are registered in a loop over levels 1 to 3 of "building_ab_". The helper SoulTreeOnServer hardcodes "building_ab" when it reads from "/v3/building/". The upgrade test checks that levelup_end_date is set and later that the level becomes 2, but it never looks at the wallet.

For Miyo's room I need the same map-building wiring with a different BuildingType. Copying it would duplicate about fifteen lines, so I'll pull it out into MapBuilding(BuildingType) and name the GameObject from type.ToString(). The soul-tree helper then just returns MapBuilding(BuildingType.building_ab). The server lookup becomes OnServer(code) so both buildings can use it. The mesh registration switches from a numeric loop to an explicit list of codes, because Miyo's room only needs "building_my_1" and the level pattern doesn't generalise. Building from nothing goes through a cost confirmation, which the game probably loads from "Prefabs/UI/Popup/popup_yes_no_detail". I'll register an LFPopupYesNoDetail there with its animator, description, yes/no buttons, cost icon and count label. Doing that in BuildingPrefabs keeps every Home(prefabs: BuildingPrefabs) call able to show it.

The product side needs LFPanelBuilding and LFPopupItemInfo. These go in a separate BuildingPanels() helper called after Home, like the soul tree's upgrade popup panel. The building panel gets six "btn_item_" transforms, a slot parent, and an item-slot prefab whose lock, normal, making and complete panels, button and progress sprite are all wired. I'm not certain LFPanelBuilding looks the buttons up by exactly that name, so that still needs a check against how it finds them. OpenPanel clicks the building's UIButton and waits until the panel is open.

Ordering details matter. After clicking the unbuilt building, the popup is found through TestWorld.Find rather than the open-panel lookup, because it isn't one of the scene's panels. I run one frame before pressing yes, probably so the popup's setup and animator settle. The unbuilt label is expected as "[bababa]Lv.--[-]" and the built one as "[ffda00]Lv.01[-]". The soul tree at level 2 uses a different colour, so each case's colour is pinned separately. For collection, the server offset moves by two hours, the app restarts, and a fresh MapBuilding is made, since the old scene objects are gone.

The test should pin down numbers the fake server must agree with. The cost label reads "X50" and the local badge count is 50 after building, so the server presumably starts the user at 100 badges. Making the first item leaves 40 on the server wallet. The soul-tree upgrade test also gets a wallet assertion of 80, so that spend is checked too. Slot 1 is shown as normal and slot 2 as locked, which encodes that level 1 unlocks exactly two products. Whether that is right depends on the building data the server seeds, and I need to confirm it. After collection, slot 0 is back to normal and the server's slot 0 item_count is 1.

Other files likely need support. The fake server has to serve building creation, slot production and collection, with wallet deductions. Seeded building data for building_my is needed, and the stub component types need the fields I assign. Those must be checked before this test can pass.